The all-day event test checks single events only. There is no test for a recurring all-day series, meaning a pattern master flagged all-day with a weekly pattern and a deleted occurrence. Such a series should be created and read back with its all-day flag, its start date, its recurrence data and its deleted occurrences intact. Without coverage, a recurring all-day event could lose its all-day status or its exceptions on round trip and nobody would notice.

The existing test seeds a "Holiday" all-day event and checks that AllDayEvent and Start come out right. It then seeds "Offset" and "Short", which are flagged all-day but are not true whole-day spans. It queries the calendar folder for events and asserts that everything except "Holiday" reads as timed, with exactly two such events. I want to extend this to a recurring all-day series. I'll build an "Away" event through the existing Event helper with 1440 minutes and the all-day flag, and set EventType to PatternMaster. For the recurrence I'll use the Pattern helper with weekly Thursday data, ending after one occurrence, and add one deleted occurrence a week after the start. Then I'll round-trip it with CreateAndRead and assert IsAllDay, that StartDate equals day, that the recurrence data compares equal using the == operator, and that DeletedOccurrences holds exactly that one date.

Using == rather than Assert.Equal is deliberate. It exercises whatever equality the recurrence type defines, though I should still check that it compares by value and not by reference. Keeping the scenario in the same test reuses the day variable and the setup already there. Doing so has a side effect. "Away" now lives in the same calendar folder, so the later query that collects timed events would pick it up and break the count of two. I'll therefore exclude "Away" alongside "Holiday" in that filter and leave the timed assertions otherwise unchanged.